Lesson quizzes set their own points and progress on the learning object item, but there is no way to record that result as the current activity without building an exercise message or picking a status code by hand. The quiz result should be saved with a status code derived from its progress.

Today the view model updates the current activity in two ways. One overload takes an explicit code. The other takes an LOExerciseMessage and copies its points onto the LOItem's StudentPoints. A quiz already writes StudentPoints and Progress onto the item itself, so going through the exercise path would mean inventing a message just to copy values back. I'll add a single-argument overload that works out the code from Progress and then calls the overload that takes a code. That way the saving logic stays in one place.

The mapping is 25 percent per step, truncated, so 70 gives 2 and 99 gives 3. Anything at or above 100 is capped at 4. Tests should pin down 0, 24, 25, 70, 99, 100 and a value above 100. The quiz callers still need checking, to make sure they set Progress before calling this.